The loop in UIMapController that fills the zupersUI array uses a boolean local called "boool". The name says nothing about its role, and the Debug.Log output prints that same meaningless value beside each colour. Anyone reading or changing this ordering logic has to work out for themselves that the flag means "collect unlocked zupers on this pass". The variable should get a name that states its meaning. Behaviour must stay the same: unlocked colours come first in the fixed colour order, then locked ones, and the log output stays as it is.

The method starts with a tempIndex of zero and a six-slot zupersUI array. It runs two outer passes, and each pass goes over six cases: green, red, purple, blue, white and brown. In each case it compares the matching isXUnLocked field on PlayerInfoManager.ins.playerInfo.info.zzLevelData against a local boolean. On a match it logs the colour name with that boolean, writes the name into zupersUI at tempIndex, and advances tempIndex. The boolean starts true and is set to false after the first outer pass. The result is that unlocked colours fill the front of the array in fixed order, and locked colours fill the rest. The flaw is readability. The local is named "boool", which hides this intent.

I am renaming it to "unlocked". That name fits the first pass exactly, and on the second pass the comparison reads "is it unlocked == false", which still parses correctly. I thought about larger rewrites the structure seems to invite. One is to drop the comparison against a boolean and branch on the field directly. Another is to replace the switch with a table of colour names and flags. Either would touch behaviour-adjacent code, such as the log format, the ordering and the array writes. They also go beyond the goal of making intent clear, so I am keeping this to a pure rename.

Every reference has to change together. That means the declaration, the six comparisons, the six Debug.Log concatenations, and the reassignment to false at the end of the outer loop. The log strings still print the colour followed by the boolean value, so the console output is character-for-character the same. The variable is a method local, so nothing outside the method refers to it. I would still search the project for "boool" in case the same name was copied elsewhere. One edge case is worth noting and is untouched by the rename. The two passes fill six slots only if each flag is a plain true/false value, because then every colour lands exactly once. That holds for bool fields, which they appear to be.

A test should pin the ordering. With, for example, red and blue unlocked and the others locked, zupersUI should read red, blue, green, purple, white, brown. With everything unlocked, or everything locked, the array should follow the plain green-to-brown order. tempIndex should end at six in every case.